When a stage or mine battle ends, the client tells the server which battle finished, but not how it went. Today the server cannot tell a three-star clear from a loss, so it has to guess or recompute the outcome. The end-of-stage and end-of-mine requests should carry the fight's result as the client decided it: the star count for stages, a result value for mines, and 0 when the player lost. The server can then record progress and hand out rewards that match what the player actually saw.

Right now JPPacketStageEndReq and JPPacketMineEndReq each hold two ints. One is the stage or mine template ID and the other is the battle unique key. Write, Read, the copy path and Size all cover exactly those two fields at 4 bytes each. The send helpers in JCNetworkManager fill them from GetSelStage() and m_ServerBattleUniqueKey and nothing more. The client already keeps m_iEndGameScore once a fight ends, but that value never reaches the wire. That gap is why the server has no view of the outcome.

I'll add an int score field to both request classes and fill it from m_iEndGameScore in the two send functions. A different approach would be a separate result packet sent after the end request. That means a new type ID, handling for ordering, and a second round trip for data that belongs with the end request anyway. Another option is a dedicated win flag plus a star count, but the score already carries both when 0 means a loss. A single int fits the existing layout of fixed 4-byte fields and keeps each class consistent. I'll add a short comment above each class saying the value comes from the client and is 0 on a loss, so readers on the server side know what they are receiving.

The serialization has to stay symmetric, which matters more than anything else here. The new field goes after m_BattleUniqueKey in Write and in Read, in the same position. Size grows by 4 to match. The copy from another instance has to include the field too, or copied packets would quietly send 0. Read uses BitConverter.ToInt32 while Write goes through MUtil.Write. I'm assuming those agree on byte order, as they already must for the existing fields.

This changes the wire format, so the server's definitions of these two packet types have to change at the same moment. An older server would read a longer body than it expects, and a newer server would read past the end of an older client's body. I still need to check how the server handles the type IDs 20340 and 20392 and whether anything checks the length. Other places that build these packets, such as tools or replay code, probably need a look as well.

For tests, I want a round trip for each class: set the TID, the key and a nonzero score, then Write, Read into a fresh instance, and compare all three fields. I'll also assert that the offset returned by Write equals Size(). One case should use a score of 0 so the loss path is covered. Another should check that the copy path keeps the score.